Tidy up small pieces of leftover noise in the data-access code. One method parses a scalar into a throwaway local only to return it. Two assignments in the diagnosis record setup end with a doubled semicolon. This clutter makes the code harder to read and review, so it should go, with behaviour unchanged.

In the method that reads the maximum sort value, the result of int.Parse on cmd.ExecuteScalar().ToString() lands in maxSortNum and is then returned on the next line. The local adds nothing, so I return the parse result directly. It stays inside the same try, so a null scalar or non-numeric text still throws and still goes to the existing catch. Where the diagnosis object is filled in, the sortIndex and diagnosisName assignments each end in ";;". The extra empty statement is harmless but looks like a typo, so I drop it.

I'm making the same kind of cleanup in sibling classes under velvolio.conn: inlined scalar returns, stray semicolons after SqliteHelper construction, and a redundant DataGridView cast. That keeps the style consistent. None of this changes behaviour, so no new test is needed. An existing check that the max-sort query returns a number, or whatever the catch yields on an empty table, would still apply.